In the tournament players list, the array read from the server's "tableName" key sits in a local named tYablesIds, which is a typo and also suggests it holds ids. It needs a name that matches what it holds, so the parsing code reads clearly and later edits don't misread it.

The handler in TournamentPlayersCollection pulls several parallel arrays from dataObj: usernames, avatars, chips, ranks, wonAmount, and one local called tYablesIds. That last one is filled from the "tableName" key and later assigned to _playerData.tableSfsRoomName. Its name has a stray letter, and it says "Ids" when the key and the field both carry a name. I'm renaming it to tableNames, which matches the key and the plural form of its neighbours. Renaming the player-data field or the server key would reach into other files and the protocol, and this cleanup doesn't need that.

The local appears only twice: where it is declared and where it is indexed by i inside the loop. Both have to change together. Nothing else in the method depends on the name, so behaviour stays the same. Existing tests only need to confirm the file still compiles and that tableSfsRoomName is still filled per player.